The draw form breaks in several ways. Printing a ticket or pressing F5 to edit the report fails with a null reference. The background image and report file are not found unless the app is started from one particular folder. The status line shows the full total as "剩余" instead of what is left. F5 does nothing until a ticket has been printed. Labels that contain a colon are cut short when shown or removed. The form should load its background on start, open the report designer on F5 at any time, print reliably, and show correct counts and full labels.

Right now most of the form's fields are only declared. 处理前数组, 处理中数组 and 处理后数组 have no instances. basepath is never assigned, so every path becomes "\RptRes\…" relative to whatever the current drive root is. pr and bbsj are never created, so `rp.Preview = pr.previewControl` and `bbsj.Designer1.Report = rp` both throw. The simplest fix is to initialize them where they are declared. In VB, `As New ArrayList` on a multi-name declaration gives each name its own instance. basepath comes from My.Application.Info.DirectoryPath, so the RptRes folder is found next to the executable no matter where the app is launched from. I'm also switching the separators to "/". The file APIs accept it, and it keeps the paths consistent.

加载事件设置 and 编辑报表 carry no Handles clause, so they are probably never called. I'll still check that nothing does an AddHandler for them, to avoid double wiring. Adding Handles MyBase.Load and Handles MyBase.KeyDown hooks them up directly. A form-level KeyDown only sees keys when focus is in a child control if KeyPreview is on. That still needs a look in the designer settings.

F5 assumes rp exists, and the current comment admits it is only set after a print. Instead of keeping that precondition, I'll create a report and load HKD_MYDZ.frx when rp is Nothing. Then the designer can be opened before any draw. Once the user closes the designer window, bbsj is disposed, and reusing it would fail. So I'll recreate it when IsDisposed is true, and call bbsj.Show() so the window actually appears. frmBBSJ is meant to be the F5 design window. frmPrint is a hidden preview host that is never shown, so a single long-lived instance of it is fine.

The draw entries are stored as "number:label" strings, split with Split on ":". The new settings form has a label mode where each non-empty line is an entry, so a label can easily contain a colon. An unlimited split would then cut the label at its first colon. The full label would not appear in labBQ, and 处理后数组.Remove(strTmp(1)) would be given a shortened string and remove nothing. Limiting the split to two parts keeps everything after the first colon intact. That applies both in the timer tick and in the stop handler. Other places that build or parse these strings still need checking for the same assumption.

The status text after a draw computes drawn as 处理前数组.Count − 处理后数组.Count, following the existing comment. But it then reports "剩余" as 处理前数组.Count, which is the unchanging total. The remaining count is 处理后数组.Count. With 10 entries and 3 left, it should say 3 remaining, not 10. The "current count" term already uses the +1 form and stays as it is.

Tests should cover several cases. Start the app from a different working directory and confirm the background loads. Press F5 before any print, close the designer, then press F5 again without an exception. Print a ticket and confirm no null reference. After some draws, confirm the remaining figure equals the number of undrawn entries. Finally, use a label like "A:B:C", and confirm it displays in full and is removed from 处理后数组 once drawn, so it cannot be drawn twice.